There is no test showing what the mobile app does when a downloaded offline data part does not match its checksum. A corrupted part should fail the whole download, tell the user to try again later, record the failure, and return to the download screen.

The existing tests drive the offline download flow against a fake Store. They open the download page, tap "Download Offline Data" and check statuses on Store.OfflineDownloads. The tamper case is not covered. If the app accepted a part whose bytes differ from what the server advertises, users could end up with corrupt offline data and get no warning. I want a test that corrupts one part after the version is published and checks that the download is rejected.

The simplest corruption is to reverse the bytes of the first entry in Store.OfflineVersions.Last().Files while holding Store.Lock. That keeps the length the same, so only the checksum can catch it, not a size check. Reversing could leave the bytes unchanged if the content were a palindrome, which is unlikely for real data. The test should wait for the "Failed to download the offline Data. Please try again later." message and assert a single download with status Failed. It should also check that tapping OK shows the "[ Download Offline Data ]" button again. If the app does not verify checksums today, the app code will need to change too.